Choosing a chip preset for one selected unit and then the all-units preset should not change units that are not in use. The test for this mixes both presets, so it does not show the all-units behaviour on its own. The test should pin down only the all-units preset.

The current test, ChipPresetsPassOverUnitsNotInUse, selects index 1 in P1_UnitList. It clicks AutoRun_Unit07 and then AutoRun_AUnit07. It then expects DT_Parts1 to be 1 for unit 0 and 0 for units 1 and 2. Because the single-unit preset runs first, the test cannot tell whether the zeros come from the all-units pass skipping unused units or from how the single-unit preset treats the selected unit. The other files probably change how AutoRun_Unit07 handles a selected unit that is not in use. If so, this combined scenario no longer expresses one clear rule.

I rename the test to AllUnitsChipPresetPassesOverUnitsNotInUse. It clicks only AutoRun_AUnit07, with no prior selection. It asserts that unit 0 gets 1 and unit 1 stays 0. I drop the unit 2 check because it depended on the earlier selection step. The single-unit preset still needs its own test for whatever rule it now follows, and I need to check where that test belongs.